This source file does not compile. It imports a user-answers converters namespace that the build cannot resolve, and it is missing an import it needs from the shared Selvivik types library. The file should build cleanly so the business layer compiles again, with no change in behaviour.

Of the file's imports, one blocks compilation and one is missing. It brings in Selvivik.TellMeMore.BusinessData.Activities.UserAnswers.Converters, which probably no longer exists in the build, so the compiler stops on an unresolved namespace. It also uses something from Selvivik.Types without importing it. I am fixing the same kind of import drift across several sibling files, along with the offline support content item types and the writer marker attributes. Those now sit directly under the UserAnswers namespace, which this file already imports.

I could recreate an empty Converters namespace to satisfy the directive, but that only keeps dead structure alive. Dropping the directive is cleaner. Before removing it, I need to confirm that no identifier in the file still resolves only through Converters; anything that does should now be reachable through UserAnswers. The check is that the project builds with no unresolved-type errors. This is purely a compile fix, so no runtime behaviour should move.